In the code that builds the operating diagnostics snapshot, the recorded capacity taken from the operating report sits in a local called `save1`. The name says nothing about what it holds, and readers have to trace it back to `report.operatingCapacity` to follow the cleaning-coverage and cooking-shortage logic. I want this local to have a name that describes its contents, so the diagnostics code reads clearly. This is part of a wider cleanup of unclear names and magic values in the project. The behaviour and output of the diagnostics must not change at all.

Inside the diagnostics snapshot builder, `save1` is assigned from `report.operatingCapacity` and used in several places. It decides whether robot cleaning capacity overrides the cleaning coverage: there must be robot work, a valid policy, a non-null capacity and schema 1. In that case coverage[2] is either 1 or the clamped ratio of `Capacity(2) * days` to `policy.cleaningWork`. The local also sets `hasRecordedCause` through a null-conditional schema check. For the kitchen department (index 1), it compares `cooking` and `kitchen` against the recorded load to pick the cause text. The name `save1` is unclear, and it makes that logic harder to read than it should be.

I'll rename it to `recordedCapacity` everywhere in this method. That matches the existing `recordedLoad`, `recordedCoverage` and `hasRecordedCause` vocabulary on the department. I'm only renaming, not restructuring. For example, I could fold the schema check into a helper or drop the explicit null check, but that risks shifting behaviour. One case needs the null check to stay: in the kitchen branch, `recordedCapacity` is dereferenced without `?.`. That is only reached when `hasRecordedCause` is true, which already implies the capacity is non-null with schema 1. So the ordering of the conditions has to stay exactly as it is. The same goes for the `.001f` tolerances and the Japanese cause strings.

Since the local is scoped to this method, nothing else should need to change, but I'll check the compile for stray references. A test should pin the output for five reports: one with no capacity, where the cause is "当時の能力・設備内訳は未記録" when short; one with schema-1 capacity and robot work, where the cleaning coverage is overridden; and one kitchen shortage case for each cause variant. Each should produce identical results before and after the rename.